The debugger's buffer view gadget still names font render modes and text alignments in an older style, while the rest of the code base has moved to one shared set of names for these font settings. This file should use that shared set, like the other font call sites, so it fits the current font and text API. The view must look the same as before: smooth text when anti-aliasing is on, the "none selected" message and every offset/data row anchored at the top of its line, rows stacked one font height apart, and data columns still lined up.

Today the gadget builds its font with eRenderMode.Antialias when FontAA is set and eRenderMode.Raster otherwise. It draws its text through TextRenderer.DrawText with eFontAlign.Justify horizontally and eFontAlign.Top vertically. There are three such calls: the "Debugger_Buffer_NoneSelected" message, the position column and the data column. Across the other gadgets and tools, the font calls are being moved to one set of member names. There, the anti-aliased branch always asks for eRenderMode.Normal, and vertical alignment uses names like eFontAlign.Left and eFontAlign.Middle. The Label gadget's default VAlignment is eFontAlign.Left, which probably means Left in the vertical slot gives the top anchoring that Top gave before.

So I swap Antialias for Normal in the anti-aliased branch and Top for Left in all three draw calls. I leave Justify, the x and y arithmetic, m_slotWidth and m_fontHeight alone. I don't pick Middle, even though the credits code uses it. The loop adds m_fontHeight to y for each row and stops once y passes the bottom of the visible area, so the rows need top anchoring. Centring would shift every row by half a line and clip the first one. Raster for the non-AA branch stays as it is. I still need to check that Raster is a valid member of the shared set, because the other files use Mono, Lcd or Normal there.

After this, a build should show no leftover references to the old member names in this file. A visual check should confirm several things with AA on and off: the first row starts at the panel's top edge, rows stay one font height apart, the data column starts right after the offset digits, and the "none selected" message keeps its old position. It should also confirm that anti-aliased text is still smoothed.